The shift accounts screen can be grouped by business type, and each row is supposed to open the postings behind it. Two cases have no coverage. First, a 会员充值 (member recharge) row opens through the member card consumption query rather than the hotel account lines. Second, when the screen spans a range of shifts, each type should appear once per shift, and each row should open only that shift's postings. I want regression tests that pin both behaviours against the real service, so that drill-down totals and contents cannot quietly drift from the grouped rows.

The existing test in this class covers only the simple drill-down. It queries one shift, sets `_business_type` and `_class_no` from the row, clears `_no_for_team`, and checks that `HotelConnect.QueryHAccountsPage` returns the order's 45 posting. Nothing checks the member-recharge branch, and nothing checks the case where `_class_no` and `_no_for_team` describe a range of shifts rather than one. Both are paths the viewer depends on, and I need tests that drive the service directly for each.

For the recharge case, I first make a member with a 300 cash recharge using the existing `MemberTests.RechargedMember` helper. I take the current shift from `SearchHShiftNo` and call `QueryHAccountsByBusinessTypePage` through `ServiceChannel` with that shift as both bounds. Then I pick the single row whose `businessTypeCode` equals `Common.Constants.YWCZCODE`. I guard with `ContainsKey` because some rows, such as totals, probably carry no code. Opening the row means calling `MemberConnect.QueryTuMembeCardConsume` with a `TUMember` whose `_project_name` is the row's code and `_classNo` is its `shiftNo`. I assert two things. The member's 300 recharge is in the list. The row's `money`, converted with `Convert.ToSingle` since the dictionary value type is loose, equals the sum of the listed `_money` values. The sum check matters more than the contains check, because it proves the grouped figure and the opened detail describe the same set of records.

For the range case I need postings in two distinct shifts. I check a guest into a fresh room and post a 45 "其他" consumption under the current shift. I then close that shift with `SaveHShiftReport`, using the model from the `C_MS` constant, and expect "成功". After that I post 46 under the new shift. Using different amounts lets each row's drill-down be told apart without any ambiguity. The query spans `first..second`. I take its time window from a default `ShiftAccountsQueryVm`, so the dates match what the screen would send.

For each shift, I expect exactly one `YYXM_SR_XF_QT` row carrying that `shiftNo`. The `Single` call fails if the type is collapsed across shifts or duplicated. I then reuse the query object with the row's type and shift and null out `_no_for_team`. If I leave it set, the detail query would silently keep the range and could return both postings. Finally I assert that the matching amount for that shift is present.

One edge case is that other tests may leave recharges or postings in the same shift. Because of that, I assert on containment and on the internal sum rather than on exact counts. Closing a shift also changes global state for later tests. That is probably acceptable, since each test reads the current shift fresh rather than caching it. No production code changes are needed unless these tests expose a mismatch.